The loop that copies runs of unmodified objects in Ac18Writer uses variable names that say the opposite of what they hold: "first" is the run's last object and "last" is its first. Make the names match their meaning so later edits don't introduce mistakes, with no change in output.

Inside the loop, a starts at k0 and moves forward while the next object in byLocs is not modified. byLocs[k0] is therefore the object where the run begins, and byLocs[a] is where it ends. The code stores byLocs[a] in first and byLocs[k0] in last. It then takes s0 from s.Loc[last] and end from s.DataOff[first] plus s.DataLen[first] plus 2. The arithmetic is correct, but the names are reversed, and the comment only explains the mismatch instead of fixing it.

I'll rename them to lastObj and firstObj and shorten the comment. I'd rather rename than swap the names back to first/last, because first and last are generic enough to be confused with the loop bounds again. Since this is only a rename, s0, end and the BlockCopy length stay the same. A round-trip test that writes a file with mixed modified and unmodified objects should give byte-identical output before and after. I should still check whether first or last are used later in the loop body.